The first-start test checks only that the category dialog appears, not what it offers. A layout regression could swap or drop the "Tutorial" and "Play" choices and the test would still pass. The test should confirm that the dialog shows both choices with those labels.

The test in GuessBinary.Tests starts the app and expects SplashActivity. It then runs "wait 2000", "tap forwardButton" and "show", and checks only that the output contains "-- dialog CategoryFragment --". After that it taps SecondCategoryLayout and expects TutorialActivity. So it proves that a dialog opened and that the second slot leads to the tutorial. It never checks what the user reads in those slots. A mislabelled slot, or Tutorial and Play swapped, would go unnoticed.

I'll keep the "show" output in a local variable so I can check it more than once without re-running commands. I'll assert that it contains SecondCategoryText as a TextView reading "Tutorial" and ThirdCategoryText reading "Play", matching the exact spacing the dump format uses. That spacing probably needs a check against real output. The existing dialog assertion and the tap flow stay as they are. Only this test file changes.